When the cabinet restarts with tickets still owed from a previous session, it starts paying them out on its own within a couple of seconds. Nobody may be at the machine. An attendant should confirm the payout first: leftover tickets should stay cached until the repair button is pressed, and only then go to the dispenser.

At startup, ConfirmTicketsInCache in TicketRemainingPrompt sets ticketsInCache to true and dispensingTickets to false. InputCheck then calls DispenseTickets as soon as it sees ticketsInCache. That check deliberately sits outside the repair-button handling, so a cache found at startup is dispensed with no press. The fix is to require both ticketsInCache and ArcadeMachineCommunication.instance.RepairButton at that check. I'm not moving the dispense into the existing repair block, because whatever else that block does should probably stay separate. The comments that describe dispensing on the next frame are now wrong and need rewording.

The cabinet test currently waits about two and a half seconds and expects the 19 cached tickets in ticketsToBePayedOut[0]. It should instead run 2.5 s and assert that the backend still reports 19, 0, 0, 0 and that the payout is still 0. Then it presses K, runs two frames, and expects a payout of 19, a cleared backend, and no exceptions. Mapping K to RepairButton is my assumption and still needs a check.